The Sub window keeps its own copies of the app and node references even though its base window already receives and stores the same objects. Each of the base and its subclass windows should share one stored reference instead of duplicating it.

Right now Sub passes app and node to its base constructor along with "Sub", and then stores them again in its own private readonly _App and _Node. The base window holds fields with the same names, but they are private, so the subclass cannot reach them and copies them instead. I am making the base's _App and _Node protected. Once that is done, Sub's same-named fields would hide the inherited ones, so I drop its declarations and the two assignments in its constructor.

Every existing use of _App and _Node in Sub will then bind to the base fields. That only holds up if the base constructor assigns them from its app and node parameters, which I still need to confirm. Other subclasses of the same base probably carry the same duplicate pair and need a look too. A test should pin down that Sub still reads from and writes to the node it was built with, for example crossover or sub trim changes.